Adding a user RSS filter for a product does nothing today, so the feeds filter can only be set by writing the raw filter string directly. Adding a product should record it in the saved settings' RSS row filter. Adding the same product twice should leave a single entry.

Right now the instance methods AddUserRSSFilter and UpdateUserSettingsAndRSSRowFilters have empty bodies. The static AddRSSFilter and UpdateSettingsAndRSSFilter are empty too. HasRSSFilter returns true for any input, so even a real add that checked it first would always be skipped. The RSS row filter is already a settings column holding product names separated by commas. So I plan to keep the filter in that column rather than add a separate store. HasRSSFilter should split the current RssRowFilter on commas, trim each name and compare it to the product name. A null filter should count as empty.

AddRSSFilter returns early when the name is already present. Otherwise it sets the filter to the bare name, or appends a comma and the name if something is already there. Then it saves through UpdateSettingsAndRSSFilter, which delegates to UpdateSettings. The instance methods just forward to the static ones. The version and serial number are not part of the check, so two versions of "Partner" make one entry. The test should add Partner twice, once for 17.1 and once for 17.2, and assert that CurrentUserSettings.RssRowFilter equals exactly "Partner". The example should do the same instead of assigning the string directly.